This view model no longer builds against the updated shared diagnostic libraries. The test-result constructor, the recording-start reasons and the connection-status values it uses have all changed. It should compile again and behave as before: create test results once, start recording automatically, and ignore datapoints when the vehicle is disconnected.

The code uses three library surfaces that have probably changed. It builds a VehicleHistoryTestResult from Datapoint.LongDescription alone, but the constructor now wants a second argument. It starts recording with StartRecordingReason.AutomaticTestStart, and it returns early from Module_DatapointReceived when Module.ConnectionStatus is Offline. The other plugins face the same break. I'll align all of them the same way: pass null as the second constructor argument, use StartRecordingReason.Test, and compare against ConnectionStatus.VehicleDisconnected. Using one shared reason and one shared null keeps every plugin consistent instead of each picking its own mapping.

I still need to confirm that the constructor accepts null for its new parameter without changing what history stores. I also need to check that VehicleDisconnected covers the same state Offline did, so incoming datapoints are still dropped while disconnected. A test should check four things. The test result is created only once and keeps its long description. Recording starts only when datapoints exist and nothing is recording. The reason passed is Test. Datapoint events are ignored in the disconnected state.